The `MainActivity` attribute is hard to read because every config-change flag is spelled out with its full `global::` namespace, even though `LaunchMode` on the same line is not. I want it shortened to match, with the same set of handled changes, so behaviour is unchanged.

The activity lists ScreenSize, Orientation, UiMode, ScreenLayout, SmallestScreenSize and Density so Android sends these changes to the running activity instead of recreating it. Each flag is written as `global::Android.Content.PM.ConfigChanges`. The `global::` is probably there because the file's namespace is `Ixroto.Mobi.Android`, so a bare `Android.` prefix would bind to our own namespace. `LaunchMode.SingleTop` already resolves unqualified, and `LaunchMode` lives in `Android.Content.PM`, so that namespace is most likely imported already. That means `ConfigChanges` can be used bare, with no new using and no alias.

This is a readability cleanup, part of a wider pass that also removes redundant casts and qualifications in the pages and `App`. The flag set and its order stay exactly the same, so the manifest's configChanges value should not change. One thing still needs a look: no type named `ConfigChanges` should exist under `Ixroto.Mobi.Android`, or it would win name resolution over the Android one. To verify, I would build and compare the generated manifest entry for `MainActivity` before and after.